The pattern editor skips rebuilding visuals whenever its state is UndoingChanges. This leaves no way to force a rebuild from within undo/redo handling when one is really needed. Callers need an opt-in way to bypass that check, without changing the default behaviour or the editor interface.

Right now RebuildVisuals returns early when CurrentState is UndoingChanges. The comment explains why: the undo/redo completion handler calls RebuildVisuals itself once the task finishes, so a build made earlier would be thrown away. That is sensible as a default. But it also means code running during that state, possibly the completion path itself if the state has not changed yet, cannot get a rebuild at all. I want a caller to be able to say explicitly that it knows what it is doing.

I'll add an optional boolean parameter that defaults to false, so every existing caller behaves as before. The early return still applies to a missing render target, missing grouping result or IsBuildingVisuals being false. Only the UndoingChanges check is skipped. IPatternEditor declares RebuildVisuals(bool zoomAll). Changing its signature would ripple to other implementers, so I'll implement it explicitly and forward to the public overload. Tests should pin down that the default call is still a no-op during UndoingChanges, that passing true rebuilds in that state, and that calls through the interface keep the old behaviour.